System-variable lookups go through several differently named accessors across the codebase: GetValueString here, GetSystemVars and KeyID elsewhere. That makes it hard to tell whether they behave the same, and it makes it easy to call the wrong one. The HR feedback template's parameter resolution for the sent, emailed, answered, feedback, different, other and question values should use the same single accessor that the rest of the application uses. The values it returns should not change.

In this template class, the switch on paraname maps each known placeholder to a system variable and returns its trimmed string form. Any name not handled falls through to an empty string. Most keys are qualified ones like "Hr_FeedBack_Status.Emailed" and "Hr_FeedBack_Type.Question". Three are bare: "_mSent", "_mDifferent" and "_mOther". Every case reads through SystemVars.GetValueString. Other modules read through GetSystemVars, and the check-in/out code uses KeyID. The project is settling on one name, GetSystemVar, and this file has to follow, or it will stop compiling once the older names are gone. I am only switching the call. I keep the keys, the ToString().Trim() chain and the empty-string fallback unchanged, so output should match as long as GetSystemVar resolves keys the same way GetValueString did. I still need to check that, especially for the dotted keys and the bare "_m…" keys.

One edge case matters. Today ToString() is called on the result directly, so if GetSystemVar returns null for a missing key, it throws instead of yielding "". I am not changing that here; it matches how the other callers behave. The other callers of GetValueString, GetSystemVars and KeyID across the project need the same rename. A test should render each of the seven parameters against known system-variable values and assert the trimmed strings. It should also confirm that an unknown paraname still returns "".